The entity-search methods in the stock valuation query service (the StkRomaneioItemConsolProd and StkRomaneioItemConsolLoja searches, with and without associations) only run their custom authorization rule when they are themselves the service operation being called. When another operation, or the cache-id and by-example wrappers, reach them internally, the rule never runs, so results come back without the rule being applied. The rule should apply on every path into these searches. The one exception is when the search is the entry operation itself, which the framework has already checked, or the instance is already marked IsSecure.

Each of the four search methods opens with a guard that calls the matching QueryCustomAuthorizationAutoAttribute's Authorize(this) and throws a DomainException carrying the error message when the result is not Allowed. Today that guard fires only when three things hold together: IsSecure is false, AuthorizationContext is not null, and ServiceContext.Operation.Name equals the method's own name. The comment on the first method describes this plainly. Internal calls from the cache-id and by-example wrappers skip the check, and so does any call made from a different operation.

The condition is the wrong way round. When the method is the operation being served, the framework has already applied the authorization for that operation, so checking again here does nothing. The cases that actually need the in-method check are the others: reaching the search from another operation, reaching it through the wrappers, or reaching it with no service context at all. Those are exactly the cases the current guard lets through. I want the guard to run whenever IsSecure is false, unless an AuthorizationContext is present and the current operation is this same method.

I considered two simpler options. Dropping the operation-name test and always authorizing when IsSecure is false would re-run the rule on every direct entry. The framework already covers that case, and the extra check adds cost without changing the outcome. Putting checks into each wrapper instead would spread the same rule over several call sites, and any new caller would be left uncovered. Keeping the single guard at the top of the search, with its test flipped, covers every caller in one place. It also keeps the same shape as the sibling query classes, so the code stays uniform across them.

The edge cases follow from the new expression. A null AuthorizationContext now means the check runs rather than being skipped, which I want, because then the framework has not vouched for the call. A null ServiceContext or a null Operation makes the "this is the entry operation" test false, so the check runs as well. IsSecure being true still skips the check entirely, so a caller that has already passed, such as Page.GetData, is not checked twice. The existing Portuguese comment about IsSecure still reads correctly. The English comment on the first method has to be rewritten, because it currently documents the old behavior.

The same inverted guard appears in other query classes in the project. The ExtratoMovimentacao searches (GetStkSaldoSkuByEntitySearch, GetStkRomaneioItemByEntitySearch, GetStkRomaneioItem2ByEntitySearch) and the ConsultaSaldoMovimentacao NoAssociations searches need the same flip, along with their comments, so the behavior is consistent everywhere. Other classes with this pattern probably need it too, and I'll search the project for the operation-name comparison to find them. I also want to look at whether the wrappers or callers rely on the search not throwing, since internal paths can now raise a DomainException where they previously returned data.

Tests should fix each branch in place. If the operation name matches and an AuthorizationContext exists, the attribute is not consulted. If the method is reached under a different operation name, or through a wrapper, the attribute runs, and a denied result throws a DomainException with the attribute's message. A null AuthorizationContext or a null ServiceContext causes the check to run. With IsSecure set to true, the check never runs. An allowed result lets the search proceed and return its data.